In the facility level, the chaser's sounds are crossed. When it lands a punch, the game plays the "caught" sound. When it catches the player, the game plays the punch sound. Each of these moments should play its own clip: the punch should sound like a punch, and being caught should sound like being caught. Right now the audio gives the player the wrong cue at both moments, which confuses what just happened.

In FacilityAudio, the chaser's ClipContainers are built from Resources.LoadAll folders under Sounds/NonPlayer/Chaser. The chaserpunch field is loaded from the "Caught" folder and chasercaught from the "Punch" folder, so the two clip sets are crossed at construction. Everything else on those two lines matches its neighbours: the NonPlayer bus, a count of 1, the pitch range of -0.1 to 0.1, the false flags and the 128. So the only fault is which folder feeds which field. The fix is to point chaserpunch at "Punch" and chasercaught at "Caught".

I could instead swap which field the chaser's behaviour calls at each moment. That would leave misleading names in place and would have to be found and changed at every call site. The call sites probably already ask for the right event by name, so fixing it at the data source is the smaller and clearer change.

No other parameters need to change. A test should set up the facility level, play chaserpunch and chasercaught onto separate GameObjects, and assert that the clip names are "Punch" and "Caught". That pins down the mapping itself rather than relying on someone hearing the difference. It is also worth checking that the placeholder clips in those folders carry those names, so the assertion means something.